The four atmosphere purchase handlers (rain, desert, snow, night) each set the coin balance in two steps: they declare a default value, then overwrite it with the stored "TotalCoins" value. This adds noise to the shop code and makes each handler harder to scan. The balance should be read in one clear statement. Purchase behaviour, costs and prompts should stay exactly as they are.

Today, rainPurchaseConfirm, desertPurchaseConfirm, snowPurchaseConfirm and nightPurchaseConfirm each declare `coins` as `default(int)` and then, on the very next line, assign it from `PlayerPrefs.GetInt("TotalCoins", 0)`. The first assignment is never read, so the two steps are pure clutter. I am folding them into one initialised declaration in all four methods. Nothing else in these handlers changes. The costs stay at 10000 for rain and desert, 20000 for snow and 40000 for night. The `coins < cost` check that opens the "BuyCash" prompt stays the same. The fallback of 0 for a missing key also stays.

I am not adding a shared helper for reading the balance. The surrounding CarUpgrade_Methods confirm handlers get the same one-line treatment for `cash`, and keeping each method's local read matches the existing style with the smallest change. The result should behave exactly as before. A test should check that with a stored balance just below and exactly at each cost, the prompt or the purchase outcome is the same as it is now. It should also check that a missing "TotalCoins" key still counts as a balance of 0.